For certain companies (NDPIDs 25100, 56600, 101500 and 13300), writing the upload log entry can fail with a file I/O or access-denied error. That error stops the upload grid from being set up. A logging failure should not block the upload feature.

When the current company's NDPID is one of the four listed values, the code first calls AddUploadLogText with three resource strings. Only after that does it set the UploadControl's WebHandlerUri, make FUpload_Grid visible and clear sUploadedList. AddUploadLogText probably writes to a file, so it can throw IOException or UnauthorizedAccessException when the log is locked, missing or not writable. If it throws, nothing after it runs and the user never sees the upload grid.

The narrowest fix is to wrap only that call and swallow just those two exception types. The grid setup then continues, and unrelated errors still surface. I'd rather not catch all exceptions, and I'd rather not reorder the setup, since other things may rely on the log entry coming first. I still need to confirm that IOException resolves, meaning System.IO is imported. A test should make the log write fail with each exception type and check that FUpload_Grid still becomes visible with the handler URI set.